The program's AutoMapper setup covers only the parameter API map. The entity/view model maps that TransformHelper and the framework services rely on are missing, so those mappings can fail at runtime. Only the test environment supplies them, with its own configuration. The program's start should configure everything itself, so tests exercise the real startup.

Today CreateMaps calls the static Mapper.CreateMap for ParametroRespostaApiViewModel to Parametro. Nothing else is registered. The entity/view model maps used by TransformHelper and the framework services have no definition in the program. The test environment hides this by calling Mapper.Initialize itself with CreateMissingTypeMaps on and ValidateInlineMaps off. I want the tests to start through Program.Iniciar instead, so the program must produce an equivalent configuration. I also need to confirm that Program.Iniciar reaches CreateMaps.

Calling Mapper.Initialize separately would wipe the static CreateMap registration, or be wiped by it. So I put everything into one Initialize. Inside it I set CreateMissingTypeMaps so the entity maps are created on first use. I turn off ValidateInlineMaps so view model members the entity lacks, such as IsEdicao, are left alone instead of failing validation. The Parametro map then moves onto cfg with its existing Ignore and MapFrom rules unchanged.

A test should log in and check that the parameters sync into Parametro. That exercises the explicit map under the same single configuration.